Transferring a manpower member from one project to another can leave the data half done. The current assignment is marked Transferred first. The new assignment in the target project is written afterwards as a separate step. If that second step fails, the member ends up with no Active assignment anywhere, and the sync tracking has already reported the closed row. A transfer should succeed completely or leave the original assignment untouched and Active. Sync should only report the change once it has actually been committed.

Right now the transfer routine runs four separate operations against project_manpower_assign. First it closes the current row with an ExecuteNonQuery: status becomes 'Transferred', end_date and transfer_date are set, transfer_to_project is filled in and a transfer note is appended. If a sync object is present, it then re-reads that row and calls sync.TrackUpdate with its fields. Only after that does it look for an existing row for the same plan_code and emp_code. If one exists (existing > 0), it reactivates and reprices that row for the new project. Otherwise it inserts a fresh Active row. Each of these is its own statement with no shared transaction.

The problem is the gap between the close and the new-row write. If the UPDATE of the existing row or the INSERT throws, the old row stays Transferred but there is no Active row in the new project. Examples would be a constraint violation, a bad value in the concatenated SQL, or a lost connection. The member silently drops out of both projects. The sync layer has also already queued an update describing a transfer that never finished.

My approach is to keep the close statement as a string, closeSql, instead of executing it right away. Then I pass it together with the second statement to DatabaseHelper.ExecuteTransaction. Both branches change: the reactivate-existing path and the insert path each become an ExecuteTransaction(closeSql, …) call. I considered wrapping the whole method in a manually opened connection and transaction. But the helper already takes a list of statements, and the two writes are the only ones that must be atomic. Putting them in one call is the smallest change that gives all-or-nothing behaviour. The earlier checks that return a message, such as the "No vacant position in the new project" case, still run before any write. So they are unaffected.

The sync tracking for the old row has to move below both branches. If it stays where it is, it would run before anything is committed and could describe a row state that is then rolled back. After the transaction, the re-read of the row by assignId reflects what is really in the database. The existing block that follows for the new row stays where it is. One thing I still need to check is how ExecuteTransaction reports failure. If it throws, the tracking code is skipped naturally. If it swallows the error and returns a flag, the tracking would still run against the unchanged Active row, and I would rather check the result and bail out.

Edge cases: transDate, newProject and notesArg are built before closeSql, so deferring execution changes none of the values. The existing-row lookup by plan_code and emp_code runs before the transaction. That lookup is a read and does not depend on the close having happened, so the order is safe. The new-row insert and the old-row update touch different rows, except in the odd case where existing equals assignId. That would mean transferring into the same plan, and in one transaction the second statement would simply win. This is the same outcome as before.

A test should force the second statement to fail, for example through an insert that violates a constraint. It should then assert that the original row is still Active with no end_date or transfer_to_project, and that no sync update was queued. On the success path it should confirm that the old row is Transferred with the correct target and date, and that exactly one Active row exists in the new project with the copied salary figures. It should also confirm that both sync updates were recorded after the commit.